The bike selection screen works, but its code is hard to read because several names mislead. The method that runs when a bike is tapped is named as if it only turns on a hover effect, when it actually selects an owned bike or starts the purchase prompt for a locked one. The comment about the saved last-viewed bike sits above the wrong field. Some loop variables and parameters have names that do not match what they hold. Please clean this up so names and comments say what the code does, with no change in behaviour.

Today, tapping a bike that is not yet bought, tapping one of the `radioButtion` entries, and the centred-index handler near the end of the class all call `EnableHover(index)`. Its doc comment already says what it really does. For an owned bike it selects the bike and starts. For a locked bike it remembers the id for `FinalizePurchase` and offers to buy or to get more bits. Nothing in it is about hover. Anyone reading a tap handler would guess wrong about what a tap does, so I want to give the method a verb that says "pick this bike". I'll use `ChooseBike` and update all three call sites.

The doc comment about the PlayerPrefs key sits above `hasInputDelegate`. It says the last bike index shown or tapped is stored in PlayerPrefs so the carousel reopens on it. That describes `defaultBikeIndexKey`, not a bool that tracks whether a delegate is attached. It probably drifted when fields were reordered. I'll move it onto the constant.

Three smaller names also mislead. In the loop over the children of `buyBitsButtons[i].transform`, the variable is called `meshRenderer`, but it is a `Transform`. Naming it `child` makes `child.renderer.enabled = false` read correctly. `RotateBike(int bikeNumber2)` has an unclear "2" suffix. `GetColor(int bikeColor)` takes a bike index and returns a colour name, so calling the parameter a colour turns the meaning around. Both become `bikeIndex`, which matches how `bikes[...]` and the rest of the class use the value.

I'm only renaming and moving a comment, not restructuring. The loop body disables `buyBitsButtons[i].renderer` again on every pass, which is redundant. Changing it is outside this cleanup, so I'll leave the logic exactly as it is and keep the diff easy to check for behaviour equivalence. The method is private and the other names are a local and parameters, so the compiler will catch any call site I miss inside this class. The one risk it won't catch is a string-based reference. Unity can reach a method by name through SendMessage, Invoke, or an inspector-wired callback. I still need to search the project and scenes for the string "EnableHover" before renaming. I don't expect to find one.

Behaviour should not change, so verification means confirming equivalence. The project must compile. Tapping a locked bike must still bring up the buy or get-more-bits prompt. Tapping an owned bike's radio button must still centre the scroller and select it. Confirming on the centred bike must still choose it. `GetColor` must still map 3 to Green, 2 to Yellow, 1 to Pink, 0 to Blue, and anything else to null. If there is an edit-mode test harness, a small test on that mapping would pin the last part cheaply. The rest is a manual run through the selection screen.